When the cast acquire-content call fails with error code 9122 and the SDK retries it once, the result of that retry is thrown away, so callers get no DRM data even when the retry succeeds. The successful retry's data should be returned.

In CallCastAcquireContentAsync, the response handler's error path catches error code 9122 when shouldRepeatRequestFromInvalidDeviceKeyError is still false. It sets the flag and awaits a recursive call, but it ignores the value that call returns. So castDrmData keeps whatever it held before, probably still empty, and that is what the outer call returns. Assigning the recursive result to castDrmData fixes this. The flag still limits the retry to one attempt, so the recursion stays bounded.

Because I am touching these lambdas, I am also marking apiSuccessAction as async so it matches the async error handler. I still need to check that HandleAsync's parameter types accept async lambdas for both actions and that it awaits them. If it takes a plain Action, an async lambda becomes async void, and the assignment could run after the outer method has already returned. A test should stub a 9122 error followed by a success and assert that the returned DRM data is the parsed data from the second response. A second test should check that two 9122 errors in a row do not cause a second retry.